The device settings code is hard to read and search because of misspelled and vague names. The string-joining helper is spelled "concactStr", the network-check thread method is "CheckNetWrokThd", and message locals are called "avMsg" and "no_MSg" even though they hold arm-time and noise messages. Several helpers also carry dead locals and needless temporaries. I want these names corrected and the leftovers tidied so the code reads clearly and the real names turn up in searches. Nothing the tool does should change: the same bytes go to the device, and the parsing and time conversions give the same results.

This is a readability pass, and every step has to leave behaviour exactly as it is. The helper that joins key and account strings into fixed 32-wide blocks is called concactStr. It is used for the call, ask, urgent and patrol addresses here, and for the SIP call accounts and their backups in another part of the form. The background network check is CheckNetWrokThd, and it is started from a ThreadStart delegate in the form's load path. Both are misspellings. I am renaming them to concatStr and CheckNetworkThd and updating every call site together, because a missed caller will not compile. Before I finish I still need to search the whole project for any other callers, such as reflection strings or designer wiring.

Inside the arm-time send routine, the ZD_SETING_ALARM_T local is named avMsg. That reads like an audio/video message, but the struct carries command type 0x120 and the ALARM_TIME_T array. I am renaming it armMsg, and no_MSg in the noise routine becomes noiseMsg. I checked both before and after: the header length calculation, the AlarmT and NoiseT assignments and the StructToBytesArray call all use the same objects in the same order. So the bytes sent to IDST_PORT_SET do not change. The noise header length is still the size of ALARM_NOISE_T alone, as its comment says. I am not touching that here.

Several helpers have temporaries that only get returned. I am returning the expression directly from the IP-to-int conversion, which still shifts the first octet into the top byte, and from timeToInt, which still pads hour and minute to two hex digits each before parsing the joined string as hex. In CheckNetworkThd I am testing the ConSocket result inline, with the same 3000 ms timeout. The unused FtpPath string in the FTP routine goes away, since nothing reads it, and strinttime in timeToInt goes away, since it is only a temporary that is read once. I am leaving m_Ftp.CreateFile("") in place, because it is a call that may have side effects.

There is one removal that is not purely cosmetic. In strToTime, `int len = timestr.Count();` is never used, but Count() on a null string throws before anything else runs. Once I remove it, a null input reaches the "0" comparison (false) and then the try block. What happens after that depends on the rest of strToTime, so I need to read that path to confirm a null still fails the same way, or fails no worse. The early return for "0" now returns the literal "0000" instead of first assigning it to the parameter, and callers see the same result.

The same cleanup touches other files. There I am dropping a duplicated cmbAvEncode assignment, removing redundant (decimal) casts and Convert.ToInt32 calls on values that are already int, and renaming `temp` to `pnlCount`. IDST_PORT_SET will now come from DeviceStruct.IDST_PORT instead of the literal 34952. I need to check that this constant has the same value, or the settings port moves.

Tests should lock down the outputs that must not change. StructToBytesArray for the alarm and noise messages should give identical bytes for the same form input. The IP conversion should still turn "127.0.0.2" into 0x7F000002. strToTime("0") should still return "0000". timeToInt should keep its current encoding: "08:30" gives 0x081E, because each part is converted to hex. The check thread should still pick message 6 when the connection fails and message 7 when the IP text is malformed.